When a BitRate is duplicated into a different target element, the copy is attached to the original BitRate's parent instead of that target. This breaks duplicating across elements. The copy should belong to the element it is placed under, and other element types with Duplicate should behave the same.

In BitRate.Duplicate, declaredsclElement is the passed sclElement, or GetParent() when none is given. The list comes from declaredsclElement. CreateAndAddToList, however, still receives GetParent() as the parent. When a caller passes a different sclElement, the new BitRate ends up in that element's list but records the source's parent as its own. Later navigation or edits through GetParent() on the copy would then go to the wrong element. The comment even describes this split. I'll pass declaredsclElement so the parent matches the list, and reword the comment to match. When sclElement is null, both values are GetParent(), so that path behaves as before.

The same pattern sits in Server, Association, AccessControl and many other Duplicate methods. Each one gets its local target variable, whatever it is named (parent, host, sclElementForDuplicate, and so on). A test should duplicate a BitRate into a different element and check that the copy's GetParent() is that element. A second test should check that duplicating with no argument still parents the copy to the original parent.